At Diagnostic verbosity, the build logger writes many build events more than once. For example, a target start or a warning shows up under its own handler and then again under the catch-all status or any-event handlers. This makes the diagnostic output noisy and misleading. What is wanted is for each event to appear only once in the log at Diagnostic verbosity, while events that no specific handler covers are still logged.

The logger subscribes to the specific MSBuild events and also to StatusEventRaised and AnyEventRaised. MSBuild raises StatusEventRaised for build, project, target and task started/finished events, and it raises AnyEventRaised for every event. So at Diagnostic verbosity, BuildStatusEventRaised and BuildAnyEventRaised each call LogEvent unconditionally. As a result, one event can reach LogEvent two or three times. A TargetStartedEventArgs, for instance, can come in through its own handler, through the status handler and through the any-event handler.

I want the catch-all handlers to log only what nothing more specific covers. In BuildStatusEventRaised I will skip the eight started/finished types, the ones for build, project, target and task. In BuildAnyEventRaised I will skip BuildStatusEventArgs, BuildMessageEventArgs, BuildWarningEventArgs, BuildErrorEventArgs and CustomBuildEventArgs. Excluding the whole BuildStatusEventArgs base there leaves every status event to its own handler or, failing that, the status handler. Any unknown status subtype is still logged once there. I filter by type rather than deduplicating event instances in LogEvent, because deduplication would need state and the type rule is simple. The rule assumes the specific handlers are actually subscribed, which probably still needs a check against the registration code. I will also update the doc comments so the intent is clear.

A test should raise each event kind at Diagnostic verbosity and assert that LogEvent output appears exactly once. It should include a status subtype not in the list, which must still be logged once. It should also check that below Diagnostic the catch-all handlers log nothing.